ID tokens are cached by normalized target URL alone. When two different service-account keys request a token for the same URL, the second caller gets back the first account's cached token. Each service-account key should get its own cached token for a given URL.

Right now the method computes cacheKey from CreateCacheKey(apiUrl) only. It then checks tokenCache for an entry whose timestamp is more than 60 seconds in the future and returns it. Nothing about serviceAccountJSon goes into the key. So if a process handles several Google accounts against the same endpoint, a token minted for one account is handed to the next caller until it nears expiry. That is wrong identity, and it will probably show up as permission errors.

The smallest fix is to fold the key into the cache key. I'll append a separator and a hash of serviceAccountJSon. Using StringUtil.SHA1 keeps the raw key material out of the dictionary keys and keeps them short. I'm not changing CreateCacheKey's signature, because other callers may still depend on it; that needs a look. The class summary should also say what the cache is keyed on. A test should request tokens for one URL with two different keys and check that each gets its own token. It should also check that repeated calls with the same key and URL still come from the cache.